Creating a move-in or move-out guide copy currently forces every caller to pass the "copy business-process status from" id, even when nothing is to be copied and the caller would just write null. That argument should be optional and default to no source, so the common call needs only the unit or tenant, the date and the user. Callers that want only the guide should be able to name that option without filling the copy-from slot. The file must also build against PritaRen, the container library now used across the project, instead of IocToolbox.

Today the guide-copy overloads take `Int32? forrstatcopyfromid` with no default, even though it comes straight before `onlyCreateGuide`, which defaults to false. This affects the two `CreateIndflytGuideCopy` overloads (by `lejemaalId` and by company, property and unit number) and `CreateFraflytGuideCopy` by `lejerId`. The id-based overloads look up the numbers through `GetLejemaal` or `GetLejer` and pass the argument on unchanged. So a caller with no copy source still has to write null, and a caller who only wants `onlyCreateGuide: true` must also fill the slot before it. A nullable parameter already means "may be absent", so a default of null fits what callers pass anyway.

I give the parameter the default `= null` and keep its position. Existing positional calls keep compiling and bind as before. Moving it after `onlyCreateGuide`, or adding more overloads, would break or crowd the API. The id-based and number-based overloads differ in arity and leading types, so a short call like (int?, DateTime, string) still matches only the id-based one. I still need to check that nothing resolves in a new way. The number-based `CreateFraflytGuideCopy` overload, which takes the tenant number, probably should get the same default for symmetry, and I need to look at it.

The using directive changes from `IocToolbox` to `PritaRen`, as in the sibling files that drop `IocToolbox` or `StackToolbox`. I need to confirm that `_ioccontainer.Create<SqlConnection>()` still resolves with PritaRen. A test should show three things. Omitting the argument matches passing null explicitly. `onlyCreateGuide: true` works as a named argument alone. Calls that pass a real copy-from id still forward it to the number-based overload.